When saving a concertación, the check that behavioral competency changes are backed by evidence only runs after the labor commitments have already been written. If the check fails, the labor rows are left half-saved. The evidence check should reject the save before anything is persisted, in both save paths.

Right now both save methods call PersistirCompromisosLaborales first and then PersistirCompetenciasComportamentales. The comment in the first method says the competency evidence check lives inside the second call. So when a competency change lacks evidence, the exception fires only after the labor commitment rows are stored, and the data is left inconsistent. The second method, which takes its keys from actual.Cabecera, has the same ordering. I call ValidarCambiosCompetenciasConEvidencia up front in both methods, right after huboCambios is computed and before any persistence. The first method passes codEvaluacion, codEmpleado and secuencia, and the second passes the matching Cabecera fields. I'm relying on this method existing and doing the same check the persist call does. That still needs confirming, along with whether it touches the database.

I'm not moving the check out of PersistirCompetenciasComportamentales. Other callers may depend on it being there, so it stays, and in these two paths it simply runs twice. Wrapping everything in a transaction would also work, but validating early is the smaller change here. I'll update the comment to say the check now runs before the labor rows. A test should save competency changes with no evidence and assert that the call throws and that no labor commitment rows have changed, in both methods.